The data-definition interface in Unique.Utilities has been reshaped, and CustomDropdownValues no longer matches it. The table name and field collection are exposed under new member names, the interface now includes the meta-properties function, and it no longer carries the constraint, index, visibility or description members. CustomDropdownValues should implement the new shape, like its parent CustomDropdownMain and the MM tables, so the schema project builds again. Everything else must stay as it is: the same table name, fields, "FieldCustomization" action class, constraints, and the hidden, deprecated description.

Today CustomDropdownValues ties its members to the old IClsDataDefinition contract. TableName implements IClsDataDefinition.TableName and DBFields implements IClsDataDefinition.DBFields. GetMetaProperties implements nothing. CreateForeignKeyConstraints, CreateTableConstraints and CreateIndexes each implement both IClsDatabaseSchema and IClsDataDefinition. VisibleToUser and Description also implement IClsDataDefinition members. The companion classes are being moved to the same new set of interface members: TableOrViewName, DataFields and GetMetaProperties are in, and the schema-building methods, VisibleToUser and Description are out. So every Implements clause here that names a removed or renamed member would stop this class from compiling.

I plan to keep the public member names TableName and DBFields and only point their Implements clauses at TableOrViewName and DataFields. VB allows a member to implement an interface member with a different name. Renaming the properties would ripple through this class: DBFieldItem reads Me.DBFields, and CreateTableConstraints and CreateForeignKeyConstraints use TableName, including the call to CustomDropdownMain.RelateToCustomDropdownMainGUID. Outside callers probably use those names too. GetMetaProperties gets an Implements clause for the new interface member, and its body stays the same, so it still returns "FieldCustomization". I write the interface as Unique.Utilities.IClsDataDefinition in full, as the sibling files do, so there is no doubt which interface is meant.

The three schema methods keep their IClsDatabaseSchema implementations and lose only the IClsDataDefinition part. The GUID unique constraint, the foreign key to CustomDropdownMain and the empty CreateIndexes behave as before. VisibleToUser and Description stay as public read-only properties with the same values, False and the deprecation text pointing to CustomDropdownFieldValues, but they no longer implement anything. Deleting them would be a larger change, and some code probably still reads them directly, so I would rather leave them than find out the hard way.

Other things still need a look. The class-level Implements declaration for this partial class sits elsewhere, so I need to confirm it still names Unique.Utilities.IClsDataDefinition. I also need to check for any code that reaches VisibleToUser or Description through an IClsDataDefinition reference, or that calls the constraint methods through that interface; those call sites would break now. The same reshaping is probably needed for every other class that implements IClsDataDefinition, not only the ones in this set of changes.

Building the project is the first check. Beyond that, a test should cast a CustomDropdownValues instance to IClsDataDefinition and confirm three things: TableOrViewName returns the same value as TableName, DataFields returns the same collection instance as DBFields, and GetMetaProperties lists "FieldCustomization" as an action class. Through IClsDatabaseSchema, building a DataSet should still give a unique constraint on GUID and the relation to CustomDropdownMain's GUID with the default rules. VisibleToUser should still be False.